Every attached-property change handler in this effects class repeats the same two-line check that adds a ControlEffect to the element when none is present yet. There are thirteen copies of it. If the rule ever changes, for example how an existing effect is detected, every copy has to be edited, and it is easy to miss one. I want the "one ControlEffect per element" rule to live in a single place, and the handlers to rely on it. Behaviour must stay exactly the same: same guards, same ordering, and still at most one ControlEffect per element.

Today each OnChanged handler follows the same shape. It returns early when the bindable object is null or of the wrong type. Then it checks `view.Effects.Any(e => e is ControlEffect)` and adds a new ControlEffect if that finds nothing. Then it calls the matching Set accessor with the cast newValue. The guards differ. Some handlers only check for null, and others restrict to Button, Image, View or Label. The effect check itself is identical everywhere, across all thirteen handlers from touch down through label max lines. A comment in OnChangedTouchDown already states the intent: however many properties change, an element gets one ControlEffect, and no handler removes one.

The need is not a bug but the duplication. The invariant is really a property of the class, not of any one handler. The platform effect follows every property itself, so a single effect instance serves all of them. When the rule is spread over thirteen sites, the rule is hard to see, and a future edit could let the copies drift apart.

I plan to pull the check into one private static helper and call it from every handler in place of the inline two lines. The helper can take an Element. Effects is defined on Element, and that type is broad enough for every view the handlers pass in, whatever the local `view` variable's declared type is. It probably comes from a cast of bindableView earlier in each handler, and I need to confirm that it converts to Element implicitly. I will put a short doc comment on the helper to restate the invariant, so the reasoning sits next to the code that enforces it. The existing comment in OnChangedTouchDown can stay.

I could fold the type guards into the helper too, or go further and generalise all handlers into one parameterised method. I am not doing either. The guards differ per property, and each handler also casts newValue to a different type before calling its own Set accessor. Merging those would add indirection for little gain and would risk changing which elements receive the effect. Keeping the helper to the single shared step is the smallest change that removes the duplication without touching behaviour.

For edge cases, the helper runs only after each handler's own early return. An element that fails the type guard, such as a non-Button getting ButtonTextColor, still gets no effect. The order is also unchanged: the effect is added before the Set call, as before. The Set call re-stores an equal value. As the existing comment notes, Forms raises no change for it, so the handler is not re-entered and the helper is not called twice from one change. Even if it were, the Any check makes it idempotent. Nothing else in the file should need to change, though I will look for any other place that adds ControlEffect directly and route it through the helper as well.

A test should check three things. First, setting several of these attached properties on one Button leaves exactly one ControlEffect in its Effects. Second, setting the same property repeatedly to different values still leaves one. Third, setting a Button-only property on a Label adds no effect at all. These pin down the invariant and the unchanged guards.